The jackpot module fails for configurations that use the CasinoUnitAmounts or ComplexItem item structures, or that take jackpot data from the Local source. No infrastructure is registered for these, so such jackpots cannot be built. They should resolve and work like the supported types.

The jackpot module keeps two lookup dictionaries. One maps each JackpotItemStructureType to a registration action. Common, MultipleLabels and Mini all point at RegisterCountingStructureInfra. The other maps each JackpotDataSource to its infra registrar, with MONEY, FromPanelController and StaticFile going to RegisterCustomSourceInfra. CasinoUnitAmounts, ComplexItem and Local have no entries, so a jackpot configured with them gets no registration from this module. Other modules are getting the same treatment: the popup modules are gaining entries for Paytable and Immediately closing types.

I'll reuse the existing registrars rather than write new ones. The two new item structures probably count values the same way the other counting structures do, so they share RegisterCountingStructureInfra. Local data probably comes from paytable icons, so I'll map it to RegisterPaytableIconsSourceInfra. I still need to check that this registrar works for a Local-sourced jackpot and that no other source already expects different wiring. A test should build the container for each new key and confirm that the jackpot components resolve.